Enchant procs against bosses shorten the enchant for good. When an enchant triggers on a boss, its duration is halved on the enchant itself rather than only for that hit. Every later boss proc halves it again, and procs on ordinary monsters also come out shorter. A player's enchant should behave the same however many bosses it has hit. A boss proc should still last half as long, but that reduction must apply only to that one proc. The enchant's stored duration should stay unchanged afterwards.

In CalEnchantAttack, when the random roll falls under echBuff.rate and the target's monType is Boss, the code multiplies echBuff.duTime by 0.5f in place. The comment there even says the reduction persists. Every branch of the ccType switch then reads echBuff.duTime directly. That covers SetStun for stun, faint and paralysis, and the per-tick interval duTime/count for SetSelfDamage in the fire, frost, faint and paralysis cases. So the first boss proc permanently halves the buff, and each later boss proc halves it again. Non-boss targets inherit whatever has been shrunk so far. The bug is mutating shared state to express a per-proc rule.

The fix is to copy echBuff.duTime into a local at the top of the proc and halve only that copy for bosses. Every SetStun and SetSelfDamage call then uses the local. The alternative would be restoring echBuff.duTime after the switch. That is easy to get wrong and leaves the buff briefly in a modified state, so a local is cleaner. The damage split, atk times powerRate divided by count, and the uses of ccType and count stay as they are. Only the duration source changes. The outdated comment needs rewriting so it states the opposite rule. Other places that might halve or otherwise write duTime probably deserve a quick check, but nothing here requires it.

A test should cast an enchant skill whose base duration is known, 4 seconds in this case. It should keep attacking a boss until the monster shows the enchant's cc state, so at least one boss proc has happened. Then it should assert that echBuff.duTime still equals the original 4.